The main window should have a Query menu on its menu bar, declared by the core's manifest. The query builder's commands that are declared at Main/Query, such as "E&xecute Query", need to show up under it. We have no test that holds this in place, so a regression could go unnoticed.

The test class builds the main form through a Window() helper, and its existing facts cover things like NotificationManager.LazyIdle hiding the progress item. Nothing checks how the menu bar is put together from manifests. The contract I care about is this: the core manifest declares a top-level "&Query" sub-menu, and the commands the query builder registers under the Main/Query path end up on it. If either side drifts, the command silently disappears from the UI. That happens if someone renames the caption or changes the path, or if the core forgets to declare the menu.

I'll add one fact that goes through the real MainForm.MenuBar instead of inspecting the manifests directly, so it checks what the user would actually see. It takes the ItemLinks, keeps the ActionSubItem entries, and calls Single on the one captioned "&Query". Single also fails if the menu gets declared twice. The test then asserts that one of that menu's links has the caption "E&xecute Query". Matching on captions with the ampersands in them is a bit brittle, but it reflects what is rendered.